The alarm form accepts a relative alarm where only one of the two difference thresholds for a direction is filled in, such as an upward warning without an upward danger. A point's level uses both differences of a direction, so such an alarm cannot be evaluated sensibly. The form should refuse it with a clear message and focus the empty box. The comparison-mode list should also always show the correct captions.

BuildAlarm parses the nine threshold boxes into a nullable array that is sized 11, which is two more than there are boxes. I will size it to match the nine. After parsing, nothing checks the relative pairs. In the Boxes order, index 5 and 6 are the upward warning and danger, and 7 and 8 are the downward ones. Since a point's level reads both differences of a direction, one filled and one blank should be rejected here, before the mode checkboxes are looked at. I will step through the pairs. If HasValue differs within a pair, I show a warning and focus whichever box of the pair is empty, then return null, just as the parse-failure path does. Both empty stays allowed, because that means the direction is unused. The message needs a new string resource entry.

The compare combo box gets its captions by joining each RelativeModes value onto a resource key. PreviousValue probably shares its numeric value with other enum names, so ToString may return an alias and the resource lookup may miss. I will list the three names as literal strings in the enum's order and note that order in a comment, because SelectedIndex probably maps back onto the enum. A test should check that a half-filled pair is refused. The new alarm tests should cover the level each mode gives a point from its readings, using both differences of a direction.